When a player returns to the Menu scene from another scene while still connected, the menu is not restored properly. From the director interface the client stays in its room. From the animation composer the lobby is never rejoined. The title menu should come back with the client in the lobby and out of any room. Also, the leave-room button only shows the loading screen and never actually leaves.

Right now Start only calls PhotonNetwork.ConnectUsingSettings when the client is not connected, and otherwise does nothing. So coming back from another scene while connected produces none of the callbacks that normally lead to the title menu and the lobby. LeaveRoom has a second problem: it opens the "loading" menu but never asks Photon to leave, so OnLeftRoom only arrives if something else triggers it.

I'll make LeaveRoom call PhotonNetwork.LeaveRoom before showing "loading". In Start, if the client is connected and in a room, I call LeaveRoom, so the usual left-room path takes over. If it is connected but not in a room, I call OnConnectedToMaster directly to rerun the existing lobby logic rather than duplicating it. The old test that called LeaveRoom and then faked OnLeftRoom by hand no longer fits. A scene-level test should check two things. Going to the director interface and back ends with titleMenu shown, InLobby true and InRoom false. The composer round trip should also return to the lobby.